Callers of the shared repository read helpers name the paging limits inconsistently (skip/max, maximumResults, maxResults), and the patches chart lookup leaves the folder helper's flag implicit. The wanted outcome is one consistent calling convention so the repositories read alike and keep compiling against the shared base.

The patches chart read calls the base GetByFilterAsync with the named arguments skip: null and max: filter.MaxResults. Other repositories pass maximumResults or maxResults for the same limit. The shared signature is settling on skipResults and maxResults, so the old names here will probably stop binding. I rename both arguments and keep the same values. Skip stays null and the limit stays filter.MaxResults, so paging does not change.

GetPredicateExpressionFolderPk<PatchesChart> is called today with only the filter set and a named cancellationToken, which silently takes the default of the boolean before it. The production data and product template repositories pass false explicitly, so I do the same here. That keeps behaviour equal only if the current default is false, which I still need to check in the base class. The other repositories also gain explicit type arguments, probably because inference weakens once the helpers change. A test should confirm that MaxResults still caps the patches chart results and that the folder and key filtering is unchanged.